Two cloud-drawing calls misbehave. Listing the drawings in a library directory only ever returns a single drawing, so the library looks almost empty. Replacing the file of an existing cloud drawing fails when the drawing has no Guid yet, even though it has a temporary one. Users need to see a library's full contents and be able to update such drawings.

ReadLibDrawings posts to the library list endpoint with pageNum 1 and pageSize 1. It asks for pages of one drawing each, so the caller gets at most one drawing per directory. I'll raise pageSize to 1000 and keep pageNum at 1. A directory with more than 1000 drawings would still be cut off. Real paging would fix that, but it means changing the callers, which probably treat the result as the whole list, so a single large page is the smaller change. I'll note the 1000 limit in the comment so nobody reads it as unbounded.

In the update-file method, the local guid is already worked out: Guid if set, else TempGuid, else empty. But UploadDrawingFile is still passed drawing.Guid, so the fallback never takes effect. I'll pass guid instead. The empty-string case stays as it is, and I should check how the server handles it. Tests should cover three things: a directory with more than one drawing lists them all, and updates work for a drawing with only a TempGuid and for one with a real Guid.